The VWAP indicator's internals are hard to follow because many of its settings live in fields with meaningless numbered names. Examples are the area opacities, the prior VWAP range brush, the holiday dates, the two range periods and the alert switches. Reading the setup code means jumping back to the property wrappers to learn what each number means, which makes reviews and fixes slow and error-prone. These fields should carry names that say what they hold. The indicator's behaviour, its defaults and the user-facing property names must stay exactly as they are.

Today the setup path builds the area fill brushes from `innerAreaOpacity` and `outerAreaOpacity` next to `int_19`, `int_21` and `int_22`, with `brush_17` as the colour source for the prior VWAP range fill. It fills `holidays[0..3]` from `dateTime_14` through `dateTime_17`. It sizes the zero-filled buffers from `Math.Max(int_0, int_1)` and copies those two values into `int_6` and `int_7`. It derives the alert flags `bool_17` and `bool_16` from `bool_13` combined with `bool_14` or `bool_15`, and it builds the rearm `TimeSpan` from `int_25`. The code already half-uses descriptive names, so the mix of styles is where the confusion comes from. The only way to learn that `int_22` is the prior VWAP range opacity is to find the `VWAPRangeOpacity` property.

My plan is a pure rename that follows the public properties each field backs. `int_19` becomes `centralAreaOpacity`, `int_21` becomes `valueAreaOpacity`, `int_22` becomes `vwapRangeOpacity` and `brush_17` becomes `vwapRangeBrushS`. The holiday dates become `publicHoliday0` to `publicHoliday3`. The range periods become `rangePeriod2` and `rangePeriod3`, matching their defaults of 2 and 3. The alert fields become `activateAlerts`, `soundAlerts`, `visualAlerts` and `alertRearmSeconds`. I could rename the public properties to match the fields instead. I'm not doing that, because those names are what users see and what gets saved with workspaces. Fields that are pure intermediates, such as `int_2`, `int_6`, `bool_16` and `int_24`, stay as they are for now, so the change stays focused on fields that back a setting.

The class is spread across several files, so every declaration and property accessor has to be renamed in the same step. That covers the field declarations with their initialisers (60 for the opacities and the rearm seconds, true for `visualAlerts`, Blue for the range brush), and it covers the getters and setters. `VWAPRangeBrushSerialize` also has to point at `vwapRangeBrushS`. The holiday fields' declarations and any other reads of these fields probably live elsewhere and still need a search, because one missed reference breaks the build. While I'm there, I'll rename the related show and alert-selection flags and the alert fore and back brushes the same way, so the naming is consistent.

No logic changes, so success means identical behaviour. A check should confirm that the project compiles. It should confirm that the default opacities still produce the same fill brushes, and that the buffers still get `Math.Max` of the two periods plus one slots. The alert combination should still require `activateAlerts` together with sound or visual. A workspace saved earlier should reload with the same brush and opacity values, because serialisation goes through the unchanged property names.